In the scene built for the test world, the cutscene manager starts without a cutscene list, so game code that consults it, probably including picking up a heart dropped by a killed enemy, can fail. Hearts should be collectable and heal there, with no cutscenes playing.

WorldScene builds the CutsceneManager child from the services and nothing else, then fills it. Its `_cutscenes` field is never given a value, so it is probably left null. Until now nothing in the scripted runs has probably touched it. Once hearts dropped by enemies and push blocks can be picked up, that pickup path probably goes through the cutscene manager, perhaps to check for a first-pickup cutscene. Iterating a null list would then throw. The fix is to give `_cutscenes` an empty `CutsceneManager.Entry` array when the child is built, the same way other fields are set through `Child`. I prefer that to adding null checks inside CutsceneManager, because in the real game the list is always assigned.

The heart prefab's collider also has to be set up. Enemies and push blocks get their `_heartPrefab` collider with no groups of its own, colliding with Player and PlayerAttacks. A test should pin the whole path down. It sets health to 5, kills the fishbun with the stick, walks onto the heart the seeded random drops, and expects health 9.